Three small bugs in the order breakdown and diagnostics code give wrong numbers or crash. A negative cumulative quantity can leak into the previous breakdown quantity. The account description throws when no VO is attached. Multi-leg volume totals are computed with the current item's symbol instead of each leg's own symbol, so mixed-symbol strategies report wrong values. All three should give sane results.

In the breakdown loop, when MarketQty minus MarketQtyReset exceeds prevCumQty, previousBreakdownQty is set straight from previousCumQty. That value can probably be negative at that point, perhaps as an initial sentinel. A negative breakdown quantity makes no sense as a baseline, so I clamp it at zero with Math.Max. Further down, the account-description routine dereferences _vo.BVSPAccounts and _vo.BMFAccounts after the switch with no null check. An item with no VO therefore throws instead of describing itself. I return a short "No VO" string before those lookups. This is simpler than threading null-conditionals through each branch.

The volume sum walks previous items (prvItem) and passes Symbol, the current object's symbol, to Utils.CalcVolume. When legs trade different instruments, the contract multiplier is wrong. The fix uses prvItem.Symbol, which matches how the loop already reads prvItem.OrderSideValue. Tests should cover a negative previousCumQty giving a zero baseline, a null _vo returning "No VO", and a two-leg sum across symbols with different multipliers.